The two component tests in the upgrade test class each repeat the same steps. They write a config file that names a single component, take a snapshot of the log, run a hidden upgrade inside a Modals scope, check the exit code, and cut out the new log text. Only the number, the component name, the expected exit code and the logged message differ between them. I want this repeated setup folded away so each test shows just what it checks. That keeps the tests short and makes the next component case cheap to add.

Today ComponentConfig only writes config-NNNN.xml into scriptPath, with a single dll entry under ufdatadll. Everything else sits in each test. ComponentRunsWithAnOpenConnection and MissingComponentEndsWith25001 each read Program.ReadLog() first. Each then calls Program.Run("-n:ab-12-" + number, "hidden") inside a using Modals block and asserts the exit code (0 or 25001). Each then takes the log text after the earlier length and checks it for a message. The two bodies match apart from their parameters.

I will grow the helper into one that writes the config, runs the upgrade and returns only what that run logged. It takes the expected exit code and asserts it inside the Modals scope, as the tests do now. That lets each test become a single Assert.Contains over the returned text. I could return the exit code and have the caller assert it. But then each test would need two statements, and the helper would still need to hand back the log, so two outputs. Passing the expected code in keeps the call sites to one line. It also keeps the assertion inside the Modals block, which is probably where the modal handling wants it. The helper gets a summary comment, since its name now covers more than config writing.

Behaviour has to stay the same. The log snapshot must still be taken before Run. The slice must still start at the old length. The numbers 1006 and 1007 stay per test, so the config files do not clash. The messages "UpgradeSample.Component 执行成功" and "升级NoSuch.Component错误" stay as they are.